Touching an enemy must end the game however the enemy platform is built. Today it seems to be recognised only when the enemy is the platform's first child, so a platform with a decoration ahead of the enemy may fail to end the game. Landing on an enemy also must not add to the score. The game over panel, the "die" animation and the game over sound should follow as they do now.

The current test builds a platform from `PlatformSpawner.platformenemy` and puts the player on `GetChild(0)`. That only covers the layout where the enemy is the first child. I suspect the player's collision handling leans on child order, or scores the touch as a normal landing before it checks for the enemy. I need to confirm that in the player code. The fix should look for the enemy on the object actually touched, not at a child index, and game over should come before any scoring. So `SoundSC.currentScore` should stay at 0.

I'm turning the test into a theory with an `enemyIsSecondChild` flag. The second case adds a "decor" GameObject under the platform and then re-parents the enemy after it, so the enemy becomes the second child. I keep a reference to the enemy transform and put the player on that. I'm moving the platform to x = 400, probably to keep it clear of the starting platforms so the only contact is with the enemy. That still needs checking against the spawner. Both cases assert that the panel is active, the score is zero, there is exactly one "die" trigger, and the game over sound plays once.